The A3 certificate selection is supposed to offer or match only certificates that are valid now and have digital signature usage. Expired or not-yet-valid certificates still show up in the dialog and can be picked by name, which leads to failed signing.

Right now the code calls smartCardCollection.Find with FindByTimeValid and DateTime.Now, then throws the result away. Find does not filter in place. It returns a new X509Certificate2Collection. So signingCertificates is built from every certificate in the "MY" store that has DigitalSignature key usage, whatever its validity dates. The comment speaks only of key usage, and the time filter never applies. That is why the dialog, and the search by name, can land on an expired certificate.

The smallest fix is to assign the time-valid result back to smartCardCollection. The key-usage Find that follows is left as it is. I prefer this over adding a separate variable, because a new name would mean rewriting the later references, and a missed one is exactly the bug I am fixing. Other web-service classes repeat this pattern and need the same correction. One of them already stores the time-valid result in collection1 but then filters the unfiltered collection, so it should filter collection1 instead. A test should check that an expired certificate with DigitalSignature usage is not in signingCertificates. It should also check that a valid one still is, and that the selection is empty when nothing in the store is currently valid.